The load group form's bare references can keep it from building cleanly. Its bare references to the design sections collection, the general info unit labels, the link examination routine and the number validation helper become ambiguous or unresolved whenever more than one module in the project exposes members with those names. I want every such reference in this form to point at one specific, intended module, so the project compiles and the form keeps working as before. It must still apply pile weight settings to every stage, copy loads to all sections when asked, and show the correct unit labels and column headers.

FRM_LoadGroup uses several module-level members without naming their module. In the confirm paths, each stage's IncludePileWeight is set from CBX_PileWeight, CalculateAllLoads is called, and ExamineAllLinks runs over the DesignSections array. When CHK_ApplyAllSections is checked, the loop also walks every section up to DesignSections.GetUpperBound(0). For each one it creates a Loads.LoadGroup on Anchors3(0) if MyLoads is Nothing, copies MyLOADGROUP into it, sets pile weight on every stage and recalculates. SetupBasicFrm fills the unit labels and the DataGridView column headers from GeneralInfo.PAN, GeneralInfo.B and GeneralInfo.R, and reads the pile weight choice from the current stage. The validation handler calls ValidateNumber.

The trouble is name resolution. VB.NET lifts module members into the surrounding namespace. Once two modules both declare something called DesignSections or GeneralInfo, an unqualified use becomes an ambiguous-name error, or it quietly binds to a member I didn't mean. Other forms are to spell these out as CountryLookup.DesignSections, MOD_3D_Project.GeneralInfo, UnitConversions, BeamDrawing and PlanRenderer2, so this is probably a project-wide disambiguation pass. This form needs the same treatment.

I will qualify each reference with its owning module and leave the logic alone. DesignSections goes through CountryLookup, and GeneralInfo goes through MOD_3D_Project. ExamineAllLinks is called through SummaryTableBuilder and ValidateNumber through UnitConversions. I could instead add Imports aliases, or rename one side of each clash. Aliases still leave the reader guessing which module is meant. Renaming would touch every other caller in the project. Full qualification is explicit and local, and it matches what the neighbouring forms are to do, so the codebase stays consistent.

The delicate part is choosing the right module for DesignSections. Elsewhere the code is to refer to MOD_3D_Project.DesignSections in a few places, for example in a GetMyDSparent call. So both arrays exist, and I need to confirm that CountryLookup.DesignSections is the live array this form edits. If the two are separate arrays and not aliases of one store, my writes to IncludePileWeight and MyLoads could land somewhere other than where the rest of the application reads. That still needs a look. I should also qualify every occurrence, including the nested index inside the CurrentStage lookup and the header cell text in the grid fill. If one occurrence is left unqualified, it would either fail to compile or, worse, bind to the other module.

Behaviour should be unchanged. The loop bounds stay the same: Stages.Count - 1 for stages and GetUpperBound(0) for sections. The check that creates MyLoads when it is Nothing stays, and so does the order of recalculating loads before examining links. The header strings are still built by appending the unit and a closing bracket. I'll leave anything that resolves unambiguously, such as MyLOADGROUP, MainLoadGroup and Loads.LoadGroup, as it is.

For verification, the first check is that the project compiles with no ambiguity errors in this form. After that, a test should pin down four things. Opening the form shows the PAN, B and R unit strings in the labels and headers. Confirming sets IncludePileWeight on every stage of the current section. With apply-all checked, every section receives a copy of the load group, including sections whose Anchors3(0).MyLoads started as Nothing. Finally, entering non-numeric text in TXT_Fx cancels validation.